When a function returns by loading its return address straight into PC, the Thumb state bit (CPSR bit 5) is set from bit 0 of R14, not from the address actually returned to. R14 often holds a stale link from an earlier call, so execution can continue in the wrong ARM/Thumb state. The Thumb bit should follow bit 0 of the real return address in every such epilogue, so interworking returns land in the caller's correct instruction set.

In each of these return epilogues, the popped return address is held in the local `pc`. It is passed to `Recomp.IndirectJump` under some condition. Then `ctx.WriteCPSR` rebuilds bit 5 from `ctx.R14 & 1`. But the value that decides where execution goes is `pc`, not R14. Any call made earlier in the function leaves its own link in R14, and a Thumb-mode BL sets bit 0 there. So the T bit can end up reflecting the last call site instead of the return target. An ARM caller returned to from such a function would then be treated as Thumb.

The fix is to take bit 0 from `pc` in each `WriteCPSR`, keeping the same mask and the 0xFF field mask. I considered copying `pc` into R14 before the write, which would keep the expression as it is. But that changes visible register state that the caller may rely on. Reading the local leaves everything else untouched. The write sits after the conditional jump, so it also runs when the jump is skipped. In that case `pc` is still the popped address, so its bit 0 is the correct one. The exact skip condition still needs a look in each function. I am also updating the comments to say "return address". The same pattern appears in many other functions under different local names, and all of them need the same correction.

A test should call a function that makes an internal Thumb call, leaving R14 odd, and then returns to an ARM address with bit 0 clear. It should check that CPSR bit 5 ends up cleared. The reverse case, a Thumb return after an ARM-mode link, should also be checked.